The time-zone listing that takes a first and a last row number returns the wrong rows. Asking for rows 1680 to 1750 returns up to 1749 rows starting at row 1680, not 71 rows. The listing should return exactly the rows from the first number through the last number, inclusive, so callers get the window they ask for.

The select builds "limit a,b" from l1 and l2. MySQL reads a as the offset and b as the row count. The code passes l1-1 as the offset, which is right, but it passes l2-1 as the count, as if it were an end row. The current comment even spells out the result: (1680,1750) skips 1679 rows and returns up to 1749. The offset is fine. The count has to be l2-l1+1, so 1680 to 1750 gives 71 rows. I'll keep the whole computation inside checked, so that overflow in either expression still throws OverflowException and does not wrap into a nonsense LIMIT. I'll rewrite the comment to say that the range is inclusive, not to list int.MinValue as the only failing case.

The tests need to pin the inclusive window. Running "s" with 3 and 5 should match "limit 2, 3", which is three rows. The row-count test currently expects "2","4" to match "limit 1, 3" and has to change. The insert test should compare the full output against "limit 1679, 71", which is probably the window shown after an insert. Whoever calls with 1680,1750 there is worth a look.